When the main window opens, the inventory module screen is always loaded as a child window automatically, with its menu merged into the main menu. It should no longer open on its own, so that startup shows only the start form, if one is requested.

Right now frmMain_Load always constructs InventoryModule.frmInventoryModuleMain and hands it to LoadModule. That helper sets MdiParent, shows the form, merges GetModuleMenu() into MainMenuStrip, and calls SetSecurity on the main menu. Only after that does it open _startForm through MdiTools.OpenChildForm, if _startForm is set. So every launch forces the inventory screen and its menu entries into the shell whether or not they are wanted. I am dropping that hard-wired call. Since LoadModule has no other caller in this file, I am removing it too rather than leaving an unused helper.

The consequence is that the merged module menu items, and the rights applied through SetSecurity, no longer appear at startup. I still need to check whether anything else relies on those merged entries or on frmModuleBase being shown, and whether the inventory module is now meant to be opened some other way. A test should confirm two things: after load, no inventory module child window exists and the main menu has no merged items, and _startForm still opens when it is provided.